CPU players' jump results are stored without the round they belong to, so per-round standings and results show them wrongly. Also, when the round index runs past the end, the game quits, but the rest of the method still runs afterwards. Both should be fixed.

When CPU jumps are generated, the code passes the result of GeneratePointsForPlayer straight to AddJumpPoints. Nothing sets the jump's Round, so it stays at whatever GeneratePointsForPlayer put there, probably a default value. Anything that groups or filters jumps by round then misplaces CPU results. The human player's jump path probably already sets Round, but that still needs a look. I'll keep the generated object in a local, set jump.Round to (Round)RoundIndex, and then add it. I'm doing it here rather than inside GeneratePointsForPlayer because that method has no knowledge of the current round, and giving it one would mean changing its signature for every caller.

Separately, in the "Out of index, quitting game" branch, QuitGame() is called but the method keeps going. Any code after that branch could then run with an invalid index. An early return fixes that. A test should check two things: CPU jumps recorded during round N carry round N, and the out-of-range index path stops without doing any further work.